In the level 26 flower-move script, a press that begins outside the move window but is released after the window opens still counts as a move. It then uses stale start coordinates. Only a press that starts during the move window should produce a move.

At present the press handler records the start coordinates only when hamlezamani is true. The comment there says out-of-window presses are ignored, so the old coordinates stay and the game gets no move. But OnMouseUp checks only hamlezamani at release time. If the window opens between press and release, the release reads mx2 and pairs it with start coordinates left over from an earlier gesture. That produces a move the player never made.

I am adding a bool, basildi, that the press handler sets to the value of hamlezamani at press time. OnMouseUp then requires both hamlezamani and basildi. Keeping the window check on release too means a press made inside the window but released after it closes still gives no move. Every press overwrites basildi, so a stale true can't survive. A test should cover three cases: a press before the window with release inside it gives no move, a press and release both inside the window gives a move, and a press inside with release after the window gives no move.